The awards code is hard to read. The description-splitting step carries a redundant cast, and the loop that reads saved award data names its line variable `tmp`. It should read clearly, so later maintainers can follow it, and it should behave exactly as it does today.

In the award constructor, the size of `DiscriptionParts` comes from `(int)(discription.Length / 20) + 1`. `Length` is already an int and the division is integer division, so the cast does nothing and only suggests that a float is involved somewhere. Dropping it leaves the array size unchanged for every length, including an empty description, which still gives one slot. In the loader, the stream loop reads each line into `tmp`, stops at an empty line, and otherwise stores it in `DataRetrived[Index]`. Renaming `tmp` to `line` says what it holds.

I am keeping the misspelled members (`Discription`, `Difficultly`, `DataRetrived`) as they are. Other code probably refers to them, so renaming them would spread well beyond this cleanup. No behaviour changes. An existing test that loads award data and checks the description split should pass as before.